The method that builds the parameters for the spintx_get_OrgDetails transaction is noisy. Every parameter's Type and DataType assignment casts an enum member to its own type, such as (ParameterType)ParameterType.Output. That makes a long, position-sensitive block harder to read and review, and the order of these parameters matters. I want those assignments written plainly, with no change in behaviour. The same one input and the same output types in the same order must still reach the procedure, so that the row-indexed reads at the end stay correct.

Right now the method makes one input TransactionParameter and then a run of output parameters. The input carries the organization id as VarChar, and its Value is set only when id is not null. Each output gets a Type of ParameterType.Output and a DataType of VarChar, BigInt, Bit or DateTime. Every one of these assignments wraps the member in a cast to the type it already belongs to, like (ParameterType)ParameterType.Input or (ParameterDataType)ParameterDataType.BigInt. The casts do nothing. They only lengthen lines in a block where the eye should be on the sequence of data types.

The sequence is what matters here. The comments say parameters bind by position. Output N is read back from Tables[0].Rows[N]: OrganizationId from Rows[1], OrganizationTypeId from the third output at Rows[3], IsActive and IsPrivate from Rows[4] and Rows[5], OwnerId from the sixth at Rows[6], ModifyDateTime from the twelfth at Rows[12], and Version from the final BigInt at Rows[13]. Anyone checking that mapping has to read past the casts on every line. That is the only reason I'm touching this block.

My plan is to drop the cast and keep the member, and nothing else. I'm not reordering, merging, or turning the repeated create-set-add pattern into a loop or helper. That repetition looks like a tempting refactor, but it would change the shape of a block whose correctness depends on exact order. It would also mix a structural change into what should be a no-op. The comments, the null check on id, and the calls to transactionData.Parameters.Add all stay where they are.

The one thing I have to confirm is that the cast really is an identity conversion. If ParameterType and ParameterDataType are enums, which the naming probably means, then ParameterType.Output already has type ParameterType, and removing the cast changes nothing. If instead they turn out to be classes that expose constants of some other type, such as int, the cast would be doing real work, and removing it would either fail to compile or pick a different conversion. I'll check their declarations before going ahead, and the build will catch any mismatch.

No other code needs to change. The property types of TransactionParameter.Type and TransactionParameter.DataType stay the same, and the values assigned are the same members. I'll leave the untouched parts of the method as they are, including the comment about an unset Value when id is null. That behaviour is out of scope for a readability cleanup.

For tests, the main guard is that the project compiles. Beyond that, a useful test would build the TransactionData for a given id and pin down its parameter list exactly. That means one Input VarChar parameter first, then thirteen outputs in this order of data types: VarChar, VarChar, BigInt, Bit, Bit, VarChar, VarChar, VarChar, BigInt, VarChar, VarChar, DateTime, BigInt. It should also check that the input's Value is the id's string form when id is present and stays unset when id is null. A test like that would catch any accidental reordering here or later, which is the real risk in this method.